TapanOperations carries dead state. A static instance field of the class itself is never used, and a CYMENIAMain reference field, described as being for calling main functions, is also held. Remove the unused state so the partial class is less confusing to maintain, without changing any register page behaviour.

TapanOperations is a partial class spread over several files. One part declares a private static readonly m_Instance, built eagerly with new TapanOperations(). Another part holds a private m_CymeniaMain of type CYMENIAMain. The static instance looks like a leftover singleton that nothing reads, and its eager construction is a side effect with no purpose. I also want to drop m_CymeniaMain, but I am not yet sure nothing uses it. Before deleting either field I will search every partial file of TapanOperations for references, since a use could sit in a part I have not opened.

Deleting the fields is better than keeping them as "maybe useful". If m_CymeniaMain is still assigned or read somewhere, such as a constructor or a handler, those spots have to be changed along with it. Some of the other files changing in this same work probably cover that. A clean build is the main check. I also want the page 12 dispatch and page 7 combo handlers to behave as before, which a register read/write check can confirm.